A date typed with a one-digit month or day, such as 2024 / 3 / 5, is rejected as invalid on the shipment date screen and on many similar screens. Users then have to type the leading zero themselves. Each of these screens should accept the short form and read it as the intended date.

Today Ymd joins txtYY, txtMM and txtDD, trims the result and left-pads it to eight characters with '0'. If the month or day has one digit, the combined string is short, and the padding goes at the very front. "2024"+"3"+"5" becomes "00202435", which IsYmd8 rejects. The fault is where the padding is applied: it treats the whole string instead of each part. The fix is to trim each box separately and pad the month and day to two digits before joining. The outer PadLeft(8, '0') stays as a fallback for a short year. I'll rewrite the comment so it stops describing short entries as rejected.

The same expression is copied into the Ymd, AcYmd and StYmd helpers and into inline ProSearch date strings in many other forms. Each copy needs the same edit, or the screens will behave differently from one another. Empty month or day boxes now become "00", which still fails validation. That is acceptable. Tests should check that "2024","3","5" gives "20240305", that input already two digits long stays the same, and that spaces inside a box are trimmed.